When another club is loaded, or the club data changes in any way, the membership type filter on the main form loses track of what the user picked. The chosen type should stay selected, and keep filtering the member list, as long as the club has a type of that name. If the club has no such type, the choice and its filter should both be cleared.

Today DataChanged rebuilds the membership type choices from e.ChangedData.MembershipTypes through InitialiseComboBoxes and does nothing else. The user's pick is probably dropped along with the old items, while the filter may still hold the old type. My plan is to read MembershipTypeChoice before the rebuild. If that name is among the new items, I reselect it. If not, I reset the text to "Select Membership Type" and call changeInDisplayOptions, so the filter is rebuilt and no longer excludes members. Reselecting by name, not by object, lets the choice carry over to a different club that has a type of the same name.

LoadAscXmlDataFile probably raises change events while it reads the file. A choice could be judged missing before all the types are in, so I wrap the read and the notifications in StartUpdatingData and EndUpdatingData. The test should cover three cases. Loading club.xml with Senior chosen lists only Bob Stone. Adding a member keeps the choice. A new, empty club clears the choice and shows the added member.